The partial class pieces of BundleSDKConfigExtension are cluttered with disabled duplicates. In this piece, ValidateAudioSource and IsRequiredByOtherComponent each exist as a second, same-signature copy wrapped in `#if false`, and other pieces carry similar blocks. The compiled copies live elsewhere. These dead copies make the pieces hard to read. Readers cannot easily tell which version actually runs, and edits risk landing in the wrong copy. I want each piece to hold only the members that actually build. The surplus copies should be kept somewhere for reference, and the build and behaviour must stay exactly as they are.

Right now this piece of the partial class has two members that never compile, because each sits inside an `#if false` block. The first is ValidateAudioSource, which sits in the Audio Source region ahead of ValidateAudioSource_InScene. Its guard comment says the built copy is in BundleSDKConfigExtension.4.cs. The second is IsRequiredByOtherComponent, which sits just before ValidateComponents. Its guard comment points to BundleSDKConfigExtension.cs. The same pattern repeats in the other pieces for GetTexturesFromMaterial, HasAnimations, GetDefaultValueByRuleType, ValidateAnimationBounds, CheckMeshColliders and more. The preprocessor strips all of them, so the only harm is to the reader. Two versions of a method sit in front of whoever opens the file, and only the comment says which one is live.

Deleting the blocks outright would be the smallest edit. However, these copies are the only record of how the duplicates looked in each piece. I would rather move them, unchanged, into one separate file that the project excludes from compilation. Above each copy I will note its source piece and the piece that holds the built version. That keeps the reference material in one place without any risk of a duplicate-definition error. I also considered leaving the `#if false` guards where they are and merely tidying them, but that keeps the confusion this work is meant to remove.

The excluded file must never be compiled. If it were, every member in it would clash with its built twin, because the signatures are identical. So the project's exclusion entry has to be in place, and it needs checking that Unity's own compilation also leaves that file alone. A `.csproj` entry alone may not be enough, so this still needs a look. The copies also have to be moved verbatim. That includes the odd constants inside the disabled ValidateAudioSource (the spatialBlend and minDistance comparisons), because this work is about relocation, not fixing logic. Whether the built ValidateAudioSource in the .4 piece matches this copy is a separate question, and I will not settle it here.

Because nothing inside an `#if false` block was ever compiled, removing these blocks cannot change behaviour. The remaining members of this piece keep their bodies: ValidateAudioSource_InScene, the missing-script query, and ValidateComponents. The only visible leftovers are the blank lines where the blocks used to be, which are harmless. I need to repeat the same extraction in each of the other pieces, and confirm that no stray `#if false` duplicate remains anywhere in the class.

For verification, the project should build cleanly with no duplicate-member errors. Every member moved out should still have exactly one compiled definition in the piece the notes name. Existing validation paths should behave the same before and after, including the audio checks, the RequireComponent handling in component validation, and the rules checks. A quick search for `#if false` across the partial pieces should come back empty.